The dev tooling uses cryptic or misleading local names: a one-letter helper `L`, a `char_` variable, and a `dark` variable holding a frostbite battleaxe. Readers have to guess what they mean. Give them descriptive names so the dev code reads clearly. Behaviour stays exactly as it is.

In DevVfxAudit there is a private static helper named `L`. It localizes an item name through `Localization.instance`. When that instance is null or throws, it falls back to the raw name. The only call site is the audit row that flags prefabs with more than 20 particle systems. A one-letter name says nothing at that call site, so I am renaming it to `Localize`. It matches the Localization method it wraps and is self-explanatory. Because the helper is private, the call site in this file is probably the only one, but I will still search the project to be sure.

The same cleanup applies to two other dev files. In one, `char_` becomes `character`. In the other, `dark` becomes `frost`, since it holds a "frostbite_strike" battleaxe. All three renames are local and change no behaviour. A build plus one dev run that checks the audit and screenshot logs look the same is enough.